The helper that shrinks an image byte array and recompresses it as JPEG leaks GDI+ resources. Each call decodes the original and builds a resized bitmap, and neither is ever released, so their memory and handles wait on the garbage collector. When many images are processed in a row, the process can grow large and eventually fail with out-of-memory or generic GDI+ errors. The function should free everything it creates before returning, and its inputs (max width, max height, quality) and its JPEG output should stay exactly as they are.

The method opens a MemoryStream over imagemOriginal and only the stream sits in a using block. It calls Image.FromStream and keeps the result in a plain local. It scales the picture by the smaller of larguraMax/Width and alturaMax/Height, draws it into a new Bitmap with high-quality bicubic settings, and saves that bitmap as JPEG through an encoder set to qualidade. Only the input MemoryStream, the Graphics and the output MemoryStream are disposed. The decoded Image and the resized Bitmap both wrap unmanaged GDI+ objects and are never released. Their finalizers run late, and in a batch loop that backlog is what makes memory and handle counts climb.

The fix is to put both objects under using. One option is a try/finally, or disposing by hand right before the return. Nested using blocks are cleaner, because the method returns from deep inside the JPEG block, and using still disposes on that early return and on exceptions. The nesting order matters. GDI+ needs the source stream alive for as long as the Image exists, so the Image has to live inside the MemoryStream's scope and be disposed before it. The Bitmap has to stay alive until Save finishes and msJpeg.ToArray() has copied the bytes. Wrapping everything from the Image inward, with the bitmap holding the drawing and the JPEG save, meets both needs. The sizing math, the Graphics settings and the encoder lookup move into the new scopes as they are.

Behaviour on odd inputs is unchanged. An image already smaller than the limits still gets a factor above one and is scaled up. A tiny image whose computed size truncates to zero still makes the Bitmap constructor throw. The difference is that the source Image is now released when that happens. The returned byte array is a copy, so disposing the bitmap and the streams cannot affect what the caller gets.

No other code needs changing, since the signature and return value stay the same. A test should check that the output decodes as JPEG and fits within larguraMax by alturaMax for both landscape and portrait inputs. It should also run the method many times in a loop and confirm the process's GDI handle count stays flat.